The Dante device list fills its version columns with the wrong fields. The call that reads a device's version information no longer matches the native library's parameters, so the firmware and model values end up in the wrong place or go missing. Each row should show the device's firmware version and its model name, so that devices can be told apart at a glance.

For each entry in m_DevArray the loop reads the device name into sb, clears sb, and then calls GetDanteVerInfo with sb plus four more buffers in the order soft, firm, manu, model. It adds soft, then sb, then manu as subitems. The native function's outputs after sb are probably now firmware, manufacturer, model and a device identifier, in that order. With the old argument order every buffer gets the wrong field, and the list shows software and manufacturer where firmware and model belong. I will drop the soft buffer, pass firm, manu, model and a new mid buffer, and add firm and model as subitems. The sb subitem stays in its place between them.

The P/Invoke declaration of GetDanteVerInfo probably has to be updated to the same parameter count and order. I still need to check it, because any mismatch there would corrupt the marshalled strings. The mid buffer is only there to satisfy the signature for now and is not shown in the list. Every buffer is allocated at 256 characters while 255 is passed as the length, which leaves room for the terminator. A test should use a device whose firmware version and model are known and confirm they appear in the right columns, with the network subitems after them unchanged.